On the sale screen, every successful lookup of a customer while the total is above the discount threshold adds another customer discount line. If the cashier changes or re-enters the customer, old lines stay until the whole sale is reset. If a lookup then finds no customer, the earlier customer's discount stays on the sale. The sale should carry at most one customer discount line, and it should always belong to the customer who is currently bound.

Today BindCustomer looks the customer up with BOtblStore.GetCusByID. When the customer exists, Txt_TotalAmt exceeds MyVariable.m_ck and txt_cs_id is not empty, it adds a new row to dataSet1.Tables["Table5"] with the customer's percent and a zero dis_amt. Nothing ever removes that row except btn_New_Click, which empties Table5. Binding a second time, or switching customers, therefore stacks discount rows. A failed lookup clears the labels and returns, but any earlier customer row stays and keeps counting.

I will keep a reference to the row this method adds, in a field on the form. Right after the lookup, before either branch runs, I remove that row from Table5 and clear the reference. Then the not-found path and the rebind path both start with no stale customer discount. I could empty the whole of Table5 instead, but the table probably holds other discount lines that must survive, so I remove only the row I own. The row may already be Detached, for example after btn_New_Click clears the table, or it may be Deleted. Calling Rows.Remove on it then would be wrong, so I check RowState first. In the not-found branch I also call CalDiscount1 before returning, so the totals reflect that the discount is gone. The comment about each successful bind adding another row needs rewording as well.

Tests should cover these cases. Binding the same or a different customer twice above m_ck leaves exactly one customer row. Binding a valid customer and then an unknown ID leaves none, and the discount is recalculated. Rebinding after btn_New_Click does not throw. A total at or below m_ck adds no row.